The fiscal business code spells the invoice model enum members several different ways: NF_E, NFC_E, NFS_E and CF_E in one place, NFCE and NFSE elsewhere, and NFe alongside them. That mix stops the fiscal code from settling on one shared enum. It also makes every model check harder to read and easy to get wrong. Every reference should use one spelling: NFe, NFCe, NFSe and CFe.

File naming, PDF layout, QR token handling and XML import must behave exactly as they do now. The dead namespace imports should also go, so the files depend only on what they use.

Today this file compares the integer stored in invoice.InvoiceModel against InvoiceModelEnum in several places. The switch that builds the PDF file name gives NFS-e the invoice number and gives NF-e, NFC-e and CF-e the DANFE key. The landscape branch picks the NFC-e print settings paper format for NFC-e and CF-e, with 4-unit margins and a second render in homologation. NF-e and NFS-e in landscape get A4 with 5-unit margins. Two checks copy or validate QR tokens only when the model is NFC-e. All of these use the underscore names NF_E, NFC_E, NFS_E and CF_E.

The import code in the other fiscal classes uses a different mix. It has NFe next to NFCE and NFSE, sometimes fully qualified as RalsaZo.Models.Fiscal.InvoiceModelEnum. The problem is that spelling, not the logic. I want one naming scheme everywhere: NFe, NFCe, NFSe and CFe. That matches the model names the newer invoice issuer code works with.

I could instead keep the old names as duplicate members beside the new ones. C# allows duplicate enum values, but then two spellings keep living in the code. A switch that ever used both for the same value would not compile. Renaming every reference once is cleaner, and the compiler finds any spot I miss.

The edge case I care most about is the numeric values. InvoiceModel is stored and compared as an int, so a renamed member must keep the same underlying value. If it does not, every persisted invoice would change model silently. I still need to check the enum definition for that. Behaviour must also stay exactly as it is:
- The default branch of the file-name switch still handles unknown models.
- Only model 55 maps to NF-e on import, and every other code becomes NFC-e.
- The vTroco handling, which replaces the payment with the negated change, still applies only to NFC-e.

Only identifiers change, so none of those branches move.

While I'm in these files I'll drop the using directives they don't need. Here that means the Customer, Integration, Orders, Plp and Product data access namespaces. It also covers the Integration, Orders, Partner, Product and System models and the S3 storage utility. The sibling files have their own stale imports, such as the Library.NFe namespaces, Sales, Pdv and Statistic. Some of those namespaces are probably going away as fiscal types move to the invoice issuer models. One sibling file already needs aliases for InvoiceControl, CompanyConfiguration and ItemUnit to resolve clashes. Whether each import is truly unused needs a compile to confirm. I also still need to find any other references to the old member names in files I haven't opened.

A test should pin down behaviour by model, not names:
- For each model, the file name gets the right prefix, with the DANFE or invoice number.
- Landscape NFC-e and CF-e take the NFC-e paper format, while landscape NF-e and NFS-e take A4.
- NFC-e invoices receive the company's QR token ID and CSC.
- XML import with mod 55 yields NF-e, and any other code yields NFC-e.
- A payment with change is stored as the negated change only for NFC-e.
- Items are flagged as services only for NFS-e.

These checks would catch a value mix-up that the compiler cannot.